When the server refuses a web service task's call, for example because the database named in Enable Web Services holds no web services runtime, the task does not finish as failed. The caller and the output pane do not get the server's reason. The task should complete as failed and pass that reason on.

Right now this method takes the connection from IBMWSUtils.getEnableInfo and runs conn.ExecuteCommand on vsCmdInst with no handler around it. If the server rejects the call, the exception escapes the method. The lines after it, which read the url and the return code and set the completion, never run, so no completion code or message comes back. I plan to wrap the getEnableInfo call and the ExecuteCommand call in a try/catch. In the catch I set errorMessage from the inner exception's message when there is one, since the provider probably wraps the server's error, and fall back to the outer message otherwise. The same text goes to the output pane through VSServiceProvider.OutputManagerInst. Then I set completionCode to FAIL, call NotifyCompleted and return null.

Returning right away matters because the parameter reads further down would otherwise see values that were never set. The sibling tasks that use the same pattern get the same handling. A test should run deploy, replace and remove against a database the server refuses. It should check that each returns an error starting with the server's SQL code and that each completes with FAIL.